The section rights admin endpoints that delete a single right or several rights currently run on any request, including a plain GET link. Deletions should only happen on a deliberate POST from our own pages that carries the anti-forgery token, like our other state-changing actions.

Right now DeleteRight and DeleteMultipleRights carry only the OverrideAuthorization and AccessAuthorize attributes for the Administrator, SectionAdmin, SettingsManager and ContactManager roles with the SD module. Nothing limits the HTTP verb and nothing checks a request token, so a GET to either URL by a logged-in user with one of those roles deletes data through SectionRight.DeleteRight or SectionRight.DeleteRights. I plan to put HttpPost and ValidateAntiForgeryToken on both actions. That is the standard MVC way to do this, and it keeps the role check unchanged. I don't want to write a custom check inside each method.

The client side probably needs work too. Whatever script calls these actions has to send POST and include the __RequestVerificationToken value, which means the page needs the token rendered. I still need to find every caller, including any bulk-delete grid. A test should confirm three things: a GET now gets rejected, a POST without the token fails validation, and a valid POST still deletes the given rightId or the rightsIds list.